The card-background lookup helper in UnityExtensions has a name that says it looks up a key/value entry. It actually takes a list and a predicate and returns the first matching entry, or null when none matches. The name misleads readers at every card-frame call site. Callers should use a name that describes that behaviour.

Every card UI places a frame sprite the same way. It calls UnityExtensions.FindKeyVal with Cfg_BasePfb.Inst.Sprite._cardBgCfgs and a predicate, usually comparing _key to the card's _cardBg, sometimes a method group such as MatchesBackground. It then checks the result for null. Nothing in the call uses a key directly. The predicate decides, and the helper gives back the first entry it accepts or null. One comment already says "the first config entry the card context accepts", so the name FindKeyVal is the odd one out. I'm renaming it to FindFirst and keeping its generic signature, so both the explicit <KeyValSpr> calls and the inferred ones still compile.

This only renames, with the same arguments, so the null checks and the show/hide frame logic in each caller stay as they are. The helper's definition has to change too. So does every other FindKeyVal caller across the project, including files I haven't touched yet, and I should search for leftovers so the build doesn't break. A test should confirm that FindFirst returns the first match when several keys are equal, and null for no match.